The color picker control in the XAML designer misbehaves in several ways. When the control is resized, the selectors and the selected-color sample stay where they were and no longer match the selected color. Picking a gray (zero saturation) snaps the hue slider back to red. Dragging in the saturation/value field can move the hue as well. The picker should keep hue, position and preview consistent with the chosen color.

Right now positions like _posHue, _posField and _posAlpha are computed in CalculateValuesFromRGB by scaling against RainbowHeight, ColorFieldWidth and the other field sizes. Nothing recomputes them when the control's size changes, so after a resize the markers are wrong. The cheapest fix is to hook SizeChanged in the constructor, rerun CalculateValuesFromRGB on SelectedColor, and refresh the sample. The other bugs both come from going through RGB. When saturation is 0, ColorConvert.ToHsv probably returns hue 0, so any gray resets _posHue to the top. When the user moves in the field, CalculateValuesFromRGB(GetColorFromHSV()) rounds through RGB and can shift the hue.

So I update _posHue only when saturation is above 0. In the field-drag handler I save _posHue, let CalculateValuesFromRGB set the RGB/alpha positions, put the hue back, and call UpdateFieldBackground so the field stays tied to that hue. CalculateValuesFromHuePos also seems to use GetColorFromHue, which ignores the current saturation and value. It should use GetColorFromHSV so the RGB sliders match the real color. Tests should check that dragging to a gray, or resizing, leaves the hue position as it was and keeps the markers consistent.